Dragging the floating window by its thumb does nothing useful: the window stays put instead of following the mouse. Also, unchecking the crop box before any image element is selected crashes the app. Dragging should move the window, and unchecking crop with nothing selected should be harmless.

The onDragDelta handler currently calls Canvas.SetLeft and Canvas.SetTop on `this`, adding the drag deltas to Canvas.GetLeft and Canvas.GetTop. Those attached properties only mean something to an element sitting inside a Canvas. Since `this` is a window, nothing lays it out by them, so the drag has no visible effect. Probably GetLeft also returns NaN when the property was never set, and NaN plus anything stays NaN. Adding HorizontalChange and VerticalChange to the window's own Left and Top moves it directly, and I need no conversion because the deltas are already in the same units.

In cropbox_Unchecked, AdornerLayer.GetAdornerLayer(_felCur) is passed whatever _felCur holds. When no element has been picked yet, _felCur is null, so the call fails before ald.Remove(_clp) is reached. The simplest fix is an early return when _felCur is null, since then there is nothing to un-adorn.

GetAdornerLayer can probably also return null for an element outside any adorner layer; that path still needs a look. A test should cover two cases: dragging shifts the window's Left and Top by exactly the deltas, and unchecking with no current element does not throw.